The file-operation library no longer lines up with the shared `AudioFormat` enum. The defaults for convert, split and join parameters, and many call sites, use spellings the enum does not define. The library should build again, and an unset format must still mean "no conversion."

Right now the convert target, split format and join format fields in these command-parameter classes all start at `AudioFormat.Unknown`. Across the library, other code uses a mix of names for the same idea: `Unknown`, `NOT_CONVERT`, `ORIGINAL`, `OTHERS`, `NONE` and `TypeUnknown`. The enum we compile against has `None` as its "no conversion" member, stored as 0, and lacks at least `OTHERS`. So these references no longer resolve. I'll move every one of them to `None`, including the internal `AFMT_UNKNOWN` constant. Adding alias members to the enum is not an option, because the enum is shared and its stored value 0 already carries the meaning we want.

The risky part is semantics, not spelling. The old names may once have meant slightly different things, such as "original" versus "none." The split and join paths also need a check that `None` is treated as "use the file's own format." The summary on the convert field still describes `Unknown` as the unset state, so its wording needs a look. Tests should pin down three things. A freshly built parameter object reports `None`. Comparisons like `AutoConversion.Format != None` still skip conversion when nothing is configured. The download path with no password and `None` still takes the no-convert route.